When a user picks certificates in the control-measures dialog for an NCTS transit item, codes that should become additional references on the item end up handled with the house-consignment list instead. The item then gets the wrong additional references. Also, if no item is in context, confirming the dialog fails. Item-level codes should be added to the item as intended, and confirming with no item should do nothing harmful.

After the dialog closes with tmf.isSelected, the code builds addreflst from the "Y"/"9" additional-reference codes. It then loops over the selected certs, keeping those the item does not already have (icert) and that appear in addreflst. The loop also filters on certhcaddref. The nearby comment says item-level additional references come from certhcaddref, but certhcaddref, which is probably the house-consignment list, is the wrong filter. The comment itself names certhcaddref, which confirms a copy-paste mix-up. I'll point both the filter and the comment at certincaddref. I won't change the lists themselves.

The block later reads item.AdditionalReference and item.Session. If item is null, that throws a null reference exception. The simplest fix is to require item != null together with isSelected, so the whole block is skipped. The dedup through icert is unchanged, so running the action twice still adds nothing new. A test should check that a code only in certincaddref gets added to the item, that a code only in certhcaddref does not, and that a null item leaves nothing changed.